The interstitial-ad tests in AdsAnalyticsTests decide whether a level was won by writing EndGame.win directly. Real play never does that. The win or loss comes from how a level actually finishes, which is by clearing its waves or by losing. These tests should drive a level to victory or defeat the way the game does, so that they check the real path deciding when a full-screen ad may show.

Right now the tests set EndGame.win to true or false by hand before calling ShowFullScreen. That lets them pass even if nothing in the game ever sets the flag after a real level ends. LevelManager.EndLevel is being changed to record EndGame.win from its isVictory argument alongside setting State. So the honest way to produce a win or a loss in a test is to end a level.

I'll add a small static helper, EndLevel(bool victory). It creates a Level object with a LevelManager. For a win, it parents one SequenceWave with no enemies under the level and steps two frames, so the level finishes through its own wave flow. For a loss, it steps the frames and then calls level.EndLevel(false), the same call an escort's loss makes. It then destroys the level object so the next call starts clean. Every assignment to EndGame.win in the interstitial tests becomes a call to this helper.

I'm assuming that an empty single wave finishing leads to a victory through EndLevel(true) within two frames. That needs checking against SequenceWave and LevelManager. The tests should pin down that the win-gated interstitial shows after a real victory and is held back after a defeat, with the existing percentShowInter, minLevelShowInter and IsBuyIAP checks unchanged.